The grocery list page has three problems. On the first visit the list can appear twice, because the tab change and the page appearing both build it. Deleting a grouped ingredient, such as flour from two recipes, removes its rows from the database, but the tab badge keeps the old count. Checking a group's box ticks its children on screen, but their checked state is not saved, so it is lost the next time the list loads. The list, the badge and the saved check states should all match what the user sees.

The refresh path awaits GetIngredientsAsync, sets the badge to the row count, and then calls GenerateTreeView. On the first visit two callers run this: the tab switch and OnAppearing. Both are suspended at the same database read, so each one appends its own nodes. Clearing the tree before the read cannot stop this, because both callers would already be past that point when they append. I'll clear treeview.Nodes right after the await and just before GenerateTreeView. Then whichever caller resumes last rebuilds from an empty tree. A lock or a "building" flag would also work, but a clear at that point is smaller and covers both orders.

When a group parent is deleted, each child's row is deleted, but the badge never changes. The badge counts database rows, so after the parent node is removed I'll subtract bindingcontext.ChildNodes.Count. This assumes the child collection is still populated after the parent leaves the tree. That is probably true, since the loop only deletes database rows, but the test will confirm it.

The check handler writes only the node that raised the event. For a group parent, that content is the title-only Ingredients built in GenerateTreeView. The children are checked on screen by Recursive mode, but their rows are never written. I'll walk checkNode.ChildNodes, copy each child's IsChecked into its Ingredients, and update it. For a leaf, that collection is empty, so nothing changes there.

Tests should check four things. After one first open, each grouped row appears exactly once. The badge equals the row count. Deleting a group lowers the badge by its number of children. Checking a group stores true for every child row in the database. All of these need to wait on the async database work rather than only on UI idle.